Several UI test classes each repeat the same steps: open an account's hero list from the main screen, then find a hero cell by name. Each copy hardcodes the grid path. Collapse these copies into one shared way of doing it, so a UI path change only needs fixing in one place.

HeroTests already has private helpers. OpenList goes to main for an account, taps btnCard and waits for the Grid content to appear. Cell looks up a HeroInfoUI under Grid by heroName text. GearTests.OpenHero and CardTests repeat the same tap-and-wait sequence inline, with the full content path written out. CardTests also has its own copy of Cell. The cheapest fix is to widen OpenList and Cell from private to internal, leaving their bodies as they are. The other test classes can then call them. I prefer this to a new shared base class or utility file, because HeroTests already owns the Grid constant and the logic.

GearTests.OpenHero should call HeroTests.OpenList(play) with the default account "1". That matches its old play.ToMain() only if ToMain also defaults to account "1", which I still need to confirm. CardTests drops its private Cell. Where a test simply opens a hero's detail, it calls GearTests.OpenHero. DetailLevelsUpAndStarsUpAHero still needs the obtain-then-click sequence inline through HeroTests.Cell. The existing tests should keep passing and are the check that the behaviour did not change.